Saving the stock report fails whenever its last row has an empty depart or commodity code. That row is skipped, but the row before it has already added a trailing comma, so the generated INSERT ends in a comma and will not parse. Separately, building the category filter breaks when a ticked category's code is not a plain integer. Both should work for any rows and codes.

The bulk INSERT is assembled in sb_sql1 one value tuple per report row. Right now the separator comes after each tuple and is decided by rownum < this.dw_report.RowCount, so it assumes every row up to the last one is written. Rows with an empty depart or code are skipped, though. If the final row is one of them, the tuple before it still carries a trailing comma and the statement is invalid. I will put the comma before each tuple instead, and only when sb_sql1 already has content. That way skipped rows anywhere, first, middle or last, leave no stray separator, and the check no longer depends on rownum or RowCount. A test should feed rows whose last and first entries have blank depart or code and check that the SQL has no leading or trailing comma. It should also cover the case where every row is skipped, so I still need to look at what the code does with an empty sb_sql1.

In the category loop, dic.GetInt32("code") forces the code to be an integer. I will read dic["code"] and convert it with Convert.ToString, so non-numeric or zero-padded codes pass through unchanged. Whether the code needs quoting where sortcode is used later in the query still needs a look.